When the gate does not start at exactly 0 degrees, it misbehaves. Closing can overshoot below zero, and the reported angle then wraps to about 360, so the gate keeps swinging instead of stopping. A later open cycle starting from that angle stops at once. Opening and closing should work from any starting angle, cycle after cycle.

In `OpenCloseGate`, the open branch rotates by 2 degrees while `transform.eulerAngles.z <= 90`, and the close branch rotates by -2 while it is `>= 1`. Unity reports eulerAngles in the range 0 to 360. Take a gate that starts at 1.5. It opens to 91.5, then closes down to 1.5. Because that still passes `>= 1`, it steps once more to -0.5, which reads back as 359.5. The close check still passes, so it never cancels. On the next open, 359.5 fails `<= 90`, so the gate cancels without moving.

I'll compare the signed angle from `Mathf.DeltaAngle(0, z)` against the same limits, 90 and 1. This keeps the existing thresholds and the 2-degree step, and only fixes the wraparound. The test should start the gate at 1.5. It should check 91.5 after opening and 359.5 after closing, then check that the next cycle brings it back to 1.5.